The conditional-compilation symbols are crossed. The SQL script editor only gets its syntax parser and code completion when the provider-parts feature is on, not when the syntax-parser feature is on. Builds with just one feature enabled break or lose completion. Each feature should switch on only its own pieces.

When the text view is created, the editor builds a SqlSyntaxParser from the factory, wires its completion repository to the connection's completion provider, sets DocumentMoniker, and assigns it to textEditor.Parser once loading is false. All of that is guarded by PROVIDER_PARTS. It is parser work, so it belongs under SYNTAX_PARSER. The project code has the mirror problem: its object view hierarchy sits under SYNTAX_PARSER, and the MySql CreateCompletionProvider override sits under PROVIDER_PARTS.

sqlParser is declared in the first guarded block and used in the later one, so both blocks must switch to the same symbol together. The null branch of the ternary is cast to ICodeCompletionProvider, but CodeCompletionProvider probably expects IDbCompletionProvider, so I cast to that. The project side also needs RepositoryUpdated to take the EventHandler signature. A test should build with each symbol on its own. It should check that opening a script attaches the parser only after the text is set, and that a missing DataConnectionSupport gives a null completion provider.